When a formula string reuses a bracketed key, any following plain term without brackets is attached to the wrong key. For example, in "[A]1+[B]2+[A]3+4" the "4" lands under B instead of A, which produces wrong grouped calculations. Plain terms should always join the key written just before them.

The loop splits `calc` on '+'. Items with a bracketed key are merged into `dic`. Items without brackets are treated as continuations and appended to `dic.LastOrDefault().Key`. That is the last entry in the dictionary's enumeration order, which is roughly insertion order. It is not the key most recently seen in the string. Once a key repeats, as in "[A]1+[B]2+[A]3+4", the last inserted key is B, so "4" goes to B even though the text puts it after A. `Dictionary` also does not promise any enumeration order, so relying on it is fragile in any case.

I'll keep a local `lastKey` and set it every time a bracketed item is parsed. Continuations then append to `dic[lastKey]`. A null `lastKey` replaces the `dic.Count == 0` check, so plain terms before the first key are still skipped. I considered switching to an ordered collection, but that would not fix this, because insertion order is the wrong thing to track. A test should check that "4" joins A in the example and that leading unkeyed terms are still dropped.